The bone axis picked to follow a bone's own orientation is sometimes wrong. The world-aligned longest direction from its bounds gets lost partway through the search, so later candidates are compared against an earlier pick. The chosen axis should be the transform axis best aligned with the world longest direction.

Right now `long_` starts as the world axis of the largest bounds extent (right, forward or up). The loop then compares each of `t.right`, `t.up` and `t.forward` against `long_` by absolute dot product. The problem is that when a candidate wins, `long_` is overwritten with that transform axis. Every later candidate is then scored against the previous winner instead of the world direction. Because `best` still holds the earlier score, the result can depend on the order of the loop rather than on true alignment. For example, the first axis always scores against the world axis, and the others get compared to it.

The fix is to capture the world direction in a separate local, `worldLong`, before the loop and take the dot against that. `long_` can still serve as the output. I prefer this to renaming or restructuring the output because nothing else has to change. A test should rotate a transform so that its up or forward axis, not its right axis, lines up with the bounds' longest world axis, and check that this axis gets picked.